Child presenter items that never get a presenter context of their own break whenever they need the global cache or need to resolve a local media path. They dereference an empty context, even though their parent item has a perfectly good one. Children should fall back to the nearest ancestor's context. Separately, remote media URIs currently come back stripped of scheme and host, which makes them unusable as links. They should come back as the complete URI.

Right now the PresenterContext property just returns m_presenterContext, and its setter does not push the value down to children. The global-cache accessor reads m_presenterContext directly, and both path-resolution helpers cast m_presenterContext directly to ISessionContext to reach MediaManager.GetFullPath. So any child item whose context was never assigned throws as soon as it touches the cache or resolves a local path. The null checks at the call sites only cover a null cache, not a null context. I could propagate the context down to children in the setter, but children attached after the context is set would still miss it. Resolving it lazily in the getter avoids that ordering problem.

So the getter will return the local field when it is set. Otherwise it casts m_parent to PresenterItemBase and asks it for its PresenterContext. That recurses up the chain until something has a context, or it reaches a parent that is null or not a PresenterItemBase, in which case it still returns null. A locally set context keeps overriding the parent's. Every internal use of the field (the cache accessor and the two GetFullPath calls) has to go through the property, or the fallback does nothing. When there is no context anywhere up the chain, these still throw as before.

In the Uri-based helper, when there is no local URI but a remote one exists, I want AbsoluteUri instead of AbsolutePath, so scheme and host survive. Tests should cover a child with no context picking up its parent's, a local context overriding the parent's, a grandchild resolving through two levels, and a remote URI returning its full form.